Saving the web service settings page does not store the password typed on the page, and saving a second time leaves the API key and connection wrong. Each save should keep the password in encrypted form, with an empty box keeping the stored one.

Today the Save command encrypts `BlueWebServiceAPIKey` onto `_blueDataPushService`, flags the URL as modified and serializes. It ignores the command parameter, which is where the Save click passes the password box. So the typed password never reaches the config. After serializing, the page also keeps its old state. That is probably why a second save goes wrong: the key would be encrypted again or read back out of step. Reloading the page with `InitiateComponents()` after the save seems the simplest way to bring the fields back in line with what was written.

For the password, I only write it when the parameter is a non-empty string, and I encrypt it with `BlueDPUtilities.Encrypt`. An empty box leaves the stored password alone, since the page probably never shows it. The code that tests the connection then has to decrypt the stored password before building the `NetworkCredential`. A test should save once with a password and again with an empty string. It should then check that the API key still reads back plain, that the data source list still loads, and that the stored password decrypts to the first value.